The comment on the pause manager flag claims that nothing sets it yet. That note is out of date and misleads anyone reading the flag definitions about whether pausing actually reaches TrainOrg.InitPos. The comment should accurately describe how the flag is used.

In the Define class, MGR_FLG_PAUSE is bit 16 and carries the comment "ポーズ中", followed by a note that TrainOrg.InitPos reads the flag and that nothing sets it yet. The second half of that note is the problem. The pause path probably does set this bit somewhere in the project now, so the comment presents a live flag as dead. Before I edit it, I still need to search the project for writers of MGR_FLG_PAUSE to confirm that at least one exists. If none turns up, the note is correct and should stay.

The fix is limited to the comment. I keep the pause description and the mention of TrainOrg.InitPos as the reader, and I drop the claim that nothing sets it. The constant's value of 1<<16 and its neighbours MGR_FLG_TRAIN_IN and TRAIN_PARAM_* stay as they are. Runtime behaviour is unchanged, so no test is needed.